When a map is georeferenced from the OSM bounding box, the four control points P1–P4 get latitude and longitude swapped. Each point's latitude holds the easting-side value and its longitude the northing-side value. The result is a wrong or mirrored placement in EPSG:3857. Each control point's latitude and longitude should match the projected corner it is attached to, so the georeferencing lands in the right place.

The code builds the four control points from corners of `maps.bboxOSM`. It uses indices 0 and 2 as the x extent and 1 and 3 as the y extent, so P1 is (0,1), P2 is (2,1), P3 is (2,3) and P4 is (0,3). `maps.bboxLatLon` is probably laid out the same way, x-then-y: min longitude, min latitude, max longitude, max latitude. The current assignments read it the other way around. P1 takes `Latitudine` from index 0 and `Longitudine` from index 1, and the other corners are swapped the same way. Every control point therefore pairs a projected corner with transposed geographic coordinates, which breaks the transform fitted from them. I still need to confirm where `bboxLatLon` is filled to be sure of that ordering.

The fix is to read latitude from the y indices (1 and 3) and longitude from the x indices (0 and 2). Each point then uses the same index pair as its `point3D`: P1 gets lat [1] and lon [0], P2 gets lat [1] and lon [2], and so on. I keep this local rather than reordering `bboxLatLon` at its source, because other code may depend on that order. `clearData`, the point names and `SR = "EPSG:3857"` stay as they are. A test should use a non-square, non-symmetric bbox. It should check that each of P1–P4 holds the latitude and longitude of its own corner, so that a swap or a corner mix-up can't pass unnoticed.